In the level information window, two local variables have misleading names. The item id parsed from the click event is called `own`, and the star count returned for the current level is called `stages`. Rename them so the code reads as what it holds, without changing behaviour.

In Use_Item, the click parameter e.m_pram is parsed into a variable named `own` and passed to GetShopIdUseItemId. That call looks up a shop entry by item id, so the value is an item id, not an "own" count. In Set_Start, GetStart(currlv) returns how many stars the level earned. That number decides how many start_on_ objects get activated, yet the variable is called `stages`. Both names push a reader toward the wrong meaning. I rename them to `itemId` and `stars`. The method names GetStart and Set_Start are probably misspellings of "star" too. Renaming those reaches into PlayerModel and any other callers, so I leave them for a separate change and keep this one local.

Both variables are locals, and each is used only within its own method, so nothing else has to change. The loop bounds and the `index > stars` comparison stay exactly as they are. No new test is needed. A check that a level with a given star count still lights the same number of stars would confirm the behaviour is unchanged.